The Graphics.Entities scripting contracts have no public interface for geometry, shell, node-box or mesh 3D entities. Scripts and the runtime therefore cannot use those objects through the shared contracts. We want interfaces that expose their display settings, triangle data and sizing, so extension code can read and set them without going through concrete internals.

Today the Graphics.Entities file holds contracts such as IArrow3D and an empty ITriad3D, but nothing for geometry display, shells, node boxes or meshes. The new graphics collection contract lists its members as IGraphicsEntity, so each new type should extend IGraphicsEntity. That keeps them addressable alongside the other entities, where standalone interfaces would not be. For IGeometry3D I expose the vertex size, the show/hide flags for vertices, edges and faces, and their colours as read-write members. IShell3D offers a read-only int TriangleCount and read-only Vertices, Normals, Connectivity and Colors as IEnumerable. It also has two SetAttributes overloads, one with colours and one without, so callers without per-triangle colours need not pass an empty sequence. This needs System.Collections.Generic. INodeBox3D needs only Size, and IMesh3D starts empty.

The concrete API classes still need a look, so that each one declares and implements its matching interface. Otherwise the runtime casts will fail. I would add a test that sets shell attributes through the interface and reads back the same sequences, with and without colours.